The cash-sale screen tests run on a fixture that only sets up the commodities, a cash box, a POS terminal, the button groups and a few cash-sale settings. When the program really starts, it also has a store name on record, default keyboard shortcuts and default font and colour settings. The fixture also leaves automatic opening of a new invoice off. So the screen under test is set up differently from real use. The fixture should match a normal start, and it should remove every file it writes when it is done.

The fixture constructor inserts commodities, a cash box and a POS terminal. It saves CashSaleModel with ColumnCount 4 and printing on, and wires the first button group to a cash item and a POS item. It does nothing else. Dispose deletes SaleCash.dll and GartaRix/CashSale.stn. Anything the form reads that the program normally prepares before the screen opens is missing here: the store record, the shortcut table and the font and colour settings. What the form does with those missing values is unclear, and I still need to check which lookups are involved. Either way, the tests are not exercising the screen the way a user meets it.

I want the fixture to do what startup does, not to make the form tolerate missing data. Hiding gaps inside the form would only mask real setup bugs. So I save a CustomersBLL with a StoreName, call ShortcutModel.SetDefaultShortcut(cs) and FontColorSettingModel.FontColorDefault(). I also set AutoNewFactor to true in CashSaleModel, so that after an invoice is saved the screen opens a fresh one as in normal use. CustomersBLL lives in AlriLio.RegData, so the file needs that using. Saving the store record probably writes Reg.dll next to the executable. I have to confirm that, and then delete that file in Dispose along with the other two so that no test leaves it behind for another.

The tests built on this fixture should show that the screen opens with the defaults in place: the store name is available, the shortcuts respond, and a new invoice starts after one is settled. A run that starts from a clean folder and ends without Reg.dll, SaleCash.dll or CashSale.stn left over shows that cleanup is complete.